When a flush fails after the connection has already been lost or closed, the client still reports its state as Ready, and the flushing flag may stay set. A dropped or closed session should keep its Unconnected or Closed state so callers see the truth.

Right now, when the flush throws, the catch block calls SetState(RemoteFileSystemState.Ready, asyncOperation) no matter what, and traces that it is carrying on. If the exception came from the connection dropping, the state may already be Unconnected or Closed. Forcing it back to Ready hides that and lets callers try to use a dead session. Also, flushing = false runs only after the try/catch/finally completes. If the catch itself throws, the flag stays true.

I'll guard the reset so it only runs when state is neither Unconnected nor Closed, and leave those two states alone. Then I'll move flushing = false into the finally beside the c_KTB restore, so both are reset on every exit path. The trace message still claims the state is reset to Ready. That is now wrong in the disconnected case, so it may need rewording. A test should make the flush fail after a disconnect and check that the state stays Unconnected or Closed and that flushing ends up false.